When the second monster dies, its death animation often gets cut short. This happens if the hero stands nearby, because the monster starts an attack or another action partway through dying. The monster should play its death animation through to the end every time, wherever the hero is.

In Guai_02 the monster rolls goji_shuji at random. A roll of 7, while the hero's zhujiao_HP is not zero, sets Dohua_zhuangtai to 2, the attack. A separate roll of 177 sets it to 1. Neither branch checks whether the monster is already dying. The death state, which is probably Dohua_zhuangtai 7 and still needs a look, can therefore be overwritten mid-animation, and the monster snaps back into an attack. I'll guard both assignments so they skip when Dohua_zhuangtai is 7. I prefer this to resetting goji_shuji or stopping the rolls on HP, because it keeps the fix where the state gets overwritten. It also doesn't depend on when HP drops to zero.

The test drives the first monster to zero HP, moves on to Guai_02(Clone), and zeroes its guai02_HP. Then, for as long as the clone exists, it keeps the hero at the attack-rolling position. On every wait it asserts that the animation is quchoguai_siwang, which pins down that nothing interrupts the death.